When one adapter runs two jobs on its single phone link at once, such as a list refresh alongside a thumbnail or wallpaper request, the requests they build can come out garbled. One request may carry the other's URI or a malformed table, so the phone answers the wrong question or none. Each request should contain exactly what its own builder put in, however many jobs build on the same provider at the same moment.

Today `DataProviderParse` keeps the request table in an instance field, `mTable`. Every builder replaces it with a fresh `SerializeAndUnSerialize`, so successive messages never share state. The field's own comment admits the flaw: two builders running at once on one instance overwrite each other's table. Whichever thread replaced it last wins, and the other thread serializes a table it didn't fill, or a half-filled one.

I want the serializer to be per-thread, so I'm marking it `[ThreadStatic]`, which means making it static. Every builder already assigns a fresh serializer before using it, so the missing per-thread initializer doesn't matter. A lock around each builder would also work, but it would serialize the jobs for no reason. Threading a local serializer through every builder would be a wider refactor of the same idea. One edge still needs a look: if a builder ever awaited between filling and serializing, it could resume on another thread and lose its table. I believe the builders are synchronous, but I should confirm that.

The test should reproduce the real collision on one provider. One thread builds `SMSList` queries and the other builds `VideoList` queries, each in a loop of 2000. Every result is decoded with `TypeConvert.ByteToData`, and the test asserts it parses, has 6 columns, and carries its own table's URI in the first cell. The provider needs a no-op `ITCPReceiver` stub and a `StopConnection` in `finally`. I'll import `DataProviderParse` under an alias, probably because the name clashes with something already in scope in the test file.